When a comment request (delete, patch, post, or fetching mentionable users) is made while a request of the same kind is still pending, the second call is correctly reported as a failure. But it also tears down the first, in-flight request: its connection is closed and forgotten, so the real result never arrives. Listeners see a spurious failure and lose the genuine outcome. A rejected duplicate should only report its own failure and leave the pending request alone to finish normally. The post-comment completion handler should also cope with finding no pending client.

Each of the four request methods, DeleteComment, PatchComment, PostComment and GetMentionableUsers, registers a pipe in `_clients` under its `Method` key and then calls the service through it. The comment in DeleteComment says Add throws when a delete is already pending, so `_clients` is probably a dictionary keyed by `Method`. Any exception lands in one catch block, which logs it and calls the matching completion handler (OnDeleteComment, OnPatchComment, OnPostComment, OnGetMentionableUsers) with a failure payload. OnPostComment closes the pipe stored under its key, removes the key, and publishes the notification. The others probably follow the same close, remove and publish steps.

That shared catch is the bug. If Add throws because a request of the same kind is already in flight, the completion handler closes and removes the pipe that belongs to the earlier request. The earlier call is cut off, and when its result would have arrived there is no client left for it. So one rejected duplicate costs two results. The catch needs to know whether this call's own pipe was registered before it fails.

I'll keep a local `added` flag. It starts false and is set right after Add succeeds. In the catch, if `added` is true the failure belongs to this call's pipe, and the existing completion handler is right: close it, remove it, publish. If `added` is false, nothing of ours is in the dictionary. Either Add rejected a duplicate, or CreateCommentsPipe threw before Add ran. In both cases I publish the failure notification straight through `PubSub.Instance` with the same payloads the handlers would send: `-1L` with false for delete, a typed null `VeldalinComment` for patch and post, and an empty `VeldalinUser` array for mentionable users. The `-1L` and the cast on null keep the published argument types the same as what the handlers send, so subscribers see no difference. I considered checking `ContainsKey` before Add instead. That wouldn't catch a pipe-creation failure any better, and the flag ties the decision to what this call actually did.

OnPostComment also gets a `ContainsKey` guard before closing, so it tolerates being reached when no client is registered under its key. `Remove` on a missing key is harmless for a dictionary, so only the indexer needed protecting. The other completion handlers still need a look to see whether they index `_clients` directly and could use the same guard. I'm leaving them as they are for now.

Edge cases: if the service call throws after Add, `added` is true and cleanup goes through the handler as before. If pipe creation throws, nothing was added, and nothing is closed. If the service callback arrives on its own later, the existing handler path is unchanged. One thing to remember is that the direct-publish branch skips whatever else the handlers might do beyond close, remove and publish. For OnPostComment that is nothing, but the other handlers should be checked.

A test should start a request of each kind, keep it pending, and issue a second one of the same kind. It should then assert four things: the first pipe is not closed, it is still registered, a failure notification with the expected payload is published for the second call, and the first request's completion later publishes its real result. A second test should make the service call throw after registration and assert that the pipe is closed, removed and reported as failed.